When saving or deleting a transfer (traslado) fails, or when the connection is invalid, the business layer rolls back the transaction but then keeps going. It goes on to commit and close the connection on a transaction that was already rolled back. The same fall-through happens in a third routine's invalid-connection branch. Each of these failure paths should stop right after the rollback and report the error message.

Right now, when _Traslado.Guardar() or _Traslado.Eliminar() returns false, or the connection check fails, the code calls _Transaccion.RollBack() and sets MsgError. It then drops out of the if/else and reaches _Transaccion.Commit() and _Transaccion.Conexion.Close() before returning. The comments state this on purpose: execution continues to the end of the method. Committing after a rollback is at best meaningless and may throw or misbehave, depending on how the transaction wrapper handles it. That still needs a look. In the later method, the invalid-connection branch has the same problem. Its comment admits that Commit is reached from that branch too.

The fix is to return straight after each RollBack, using `return MsgError = ...`. That way the field is still set for callers that read it, and the same string is returned. I don't want to wrap Commit in a check on MsgError, because an early return makes the success path the only way to reach Commit. I'll also update the comments so they say what the code now does. One point to check: on these early exits, Conexion.Close() is no longer called. Whether RollBack closes the connection still needs checking, or a leak may follow. Tests should confirm that a failing Guardar or Eliminar, and an invalid connection, return the error without calling Commit.